The logical VLAN view's scroll bars misbehave. Every refresh or zoom adds one more copy of the scroll handler, so a single scroll eventually triggers the handler several times. The zero-size early exit also looks at the physical picture instead of the logical one. Scrolling should fire its handler exactly once, and the size check should match the view being laid out.

The method that lays out the logical view first reads the cursor position against VDC.PictLog, then calls SetMainPict. It then bails out if VDC.PictPhy has zero width or height. That test is on the wrong control. The rest of the method sizes the logical canvas and its scroll bars, so the guard should test VDC.PictLog. As it stands, a collapsed logical picture box can slip through while the physical one still has a size. The reverse is also possible: the logical view is skipped because the physical one happens to be zero. I'm switching both dimensions to PictLog.

Near the end, the method does `VscrollVlanLog.Scroll += ScrollLog_Scroll` and the same for HscrollVlanLog. This runs on every call, so the handlers stack up. I could hook them once in an initializer, but I'm not sure this method has a single setup point, so the least invasive fix is to unsubscribe just before subscribing. Removing a handler that isn't attached is a no-op, so the first call is fine. A test should call the layout repeatedly and check that one scroll event invokes ScrollLog_Scroll once per bar. It should also check that the method returns early when only PictLog has zero size.